The "Convert Mesh" context-menu action does not work. It is supposed to swap a clothing piece between a MeshRenderer and a SkinnedMeshRenderer and keep its materials. Instead, it tries to add the second renderer while the first one is still on the object, and it uses a deferred destroy, which is not allowed in edit mode. The conversion should work in both directions, in the editor and at runtime. Afterward the object should have exactly one renderer carrying the original materials.

Right now Convert adds the new renderer first, copies sharedMaterials from the old one, and then calls Destroy on the old renderer. A GameObject can hold only one renderer, so AddComponent fails while the old MeshRenderer or SkinnedMeshRenderer is still attached. Destroy also waits until the end of the frame, and it is not permitted in edit mode, which is exactly where a ContextMenu tool runs. The old comment says both renderers exist until the end of the frame, and that assumption is the bug. So the order has to be reversed. First I read the old renderer's sharedMaterials into a local array. Then I remove the renderer with DestroyImmediate so it is gone at once. Only then do I add the new renderer and assign it the saved materials, plus the mesh from the MeshFilter when going to skinned. Keeping a copy of the array matters because the old component is no longer valid once it is destroyed. Deferring the add to a later frame would also avoid the clash, but it would break the one-call editor use.

The armor equipment code has the same add-then-Destroy pattern and needs the same fix. In the else branch, a missing SkinnedMeshRenderer still throws, as the comment notes. I will keep that behaviour. A test should call Convert twice on the worn tunic. After each call it should check that exactly the expected renderer exists, that the other renderer is null, and that the single material is still "Tunic".